The command host lets "click" call a handler even when its button is hidden, or call any manager method directly, such as a coin change. Scripted play can then do what a player cannot. A click on a hidden button, or on something that is not a screen or popup, should be refused with a clear message.

The gold salmon test claims a coin bonus by clicking UIMenu.OnClickGoldSalmon. It then asserts that the button under UIMenu/Bottom/BtGoldSalmon is gone and that a UINotice shows "100". Nothing yet checks that the host refuses a second click once the button is hidden. Nothing checks that "click" cannot reach a plain manager method like UserManager.ChangeCoin 5000 either. Today "click" probably resolves the handler by name and invokes it, whatever state the UI is in. I want "click" to act only on a screen or popup object, and only on a button that is shown. The refusals should carry the words "not shown" and "not a screen or popup".

I am adding both checks to this test and renaming it. It has the right state here: the button was just hidden after a claim. The repeat click is followed by "wait 1" so any delayed effect would surface. The "show" assertion still expects the notice "100", which pins down that the notice is still open after the refused calls. The host's click path needs a look to see where to add the visibility and owner checks.